The fighter sound manager's per-frame play-count update crashes when a unit type is registered with sounds but has no row in the sound play-limit table. Unit types missing a table row should be tolerated, so a missing data entry does not break sound updates.

The loop over m_kFighterSoundTypeDict reads m_kSoundPlayMaxDict with the indexer for each iUnitTypeId, and the existing comment already notes that this throws when the type has no table row. The fix is to look the entry up with TryGetValue and only call Clear when it is found. An alternative is to create a default SoundPlayNum on the fly, but that would make up limits that no table row defines.

When no entry exists, I also skip the inner loop over s_iSoundTypeCount by putting num != null in its condition. Such a unit type's sounds probably have no audio sources, so there is nothing to count, and the later code that updates num would otherwise dereference null. Looping over the units still happens, but playingNum stays zero. A test should register a unit type with sounds but no table row and confirm that the update runs without an exception. It should also check that a type with a row still gets its counts cleared and recounted.